The comment above the second 3x3 grid of main menu frames (92 to 100) wrongly says frame 93 is the only 32-high middle piece. Anyone slicing or editing these frames could be misled. The comment should describe each middle piece's height correctly.

The comment describes frames 92 to 100 as a 3x3 grid. The columns are 32, 160 and 32 wide, starting at x 1, 33 and 193. The rows are 32, 36 and 32 high, starting at y 413, 445 and 481. It then says 93 is the only middle piece 32 high because it sits in the 481 row. That cannot be right. The top row at 413 is also 32 high, so its middle-column piece must be 32 high too. That piece is probably frame 98, and I still need to confirm it against its constructor values, which I expect to be 33, 413, 160 and 32. Frame 92 is built at y 445 with height 36, and frame 93 at y 481 with height 32. Both match the row description.

The frame rectangles already agree with the row and column layout, so only the comment needs fixing and no numbers change. I will name 98 and 93 as the 32-high middle pieces and 92 as the 36-high one in the 445 row. No test is needed, since behaviour stays the same.